When the frame passes a DeviceInfoUpdateMessage or ScanDevicesMessage to a user interface by data contract, the content does not arrive intact. The address range and the device lists are lost or broken. The interface needs the full message, so these events must serialize and deserialize completely.

In DeviceInfoUpdateMessage, MinAddress and MaxAddress are plain get-only properties with no DataMember attribute, so DataContractSerializer never writes them. A receiving interface always sees 0 for both. DeviceChannels is marked DataMember, but it has no setter, and neither do the members of ScanDevicesMessage, ChannelDeviceInfo, MasterDeviceInfo and SlaveDeviceInfo. The serializer does not run constructors or field initializers when it reads. A get-only member therefore probably cannot be restored and either fails or comes back empty.

I plan to mark the two address properties as DataMember and give every data member a private setter. The serializer can use a private setter, and the public surface stays read-only. I prefer this to switching to annotated fields, because the types already declare their contract on properties. The test should round-trip each event through DataContractSerializer. It should then check that min and max come back as 0 and 63 and that the channel and device trees still feed the view models correctly.